In TSEventTriggerSuddenBrake, the cached wait that holds a braked car still is a field named w1. The name says nothing about its role, so a reader has to trace the coroutine to find out. It should get a descriptive name, and behaviour must stay exactly the same.

The class builds a WaitForSeconds from stopTime once in Awake and stores it in w1. The brake coroutine disables the car AI and sends the car a zero-throttle, full-brake update through OnAIUpdate. It then yields on w1 before re-enabling the AI and clearing tAI. The only thing wrong is the opaque name. I'm renaming the field to stopWait so it reads as the wait that keeps the car stopped. This matches the cleanup of names like onc, yes and notdestroy elsewhere.

I'll keep the cached instance rather than building a new WaitForSeconds in the coroutine. The existing comment documents that stopTime is read only once, in Awake, and that timing stays unchanged. The field is private, so only its declaration, the assignment in Awake and the yield need updating. Nothing is looked up by string here, so no Invoke names are at risk. A test should check that the car stays braked for stopTime and then gets its AI back.